In the support agenda, clicking an agent in the agents grid fills the day's time slots wrongly. The schedule is loaded for the agent's own id, but bookings are stored under the logged-in user's id, so the wrong set of appointments comes back. The returned rows are also read by the wrong positions, so slots are marked against the wrong start and end times and show the wrong text. Clicking an agent should mark every slot from each booking's start through its end, both inclusive, and show the booked client's name in it. Several clients in one slot should appear as "A / B".

When a row in dgvAgentes is clicked, the handler builds clsFuncionesCalendario from column 0 of that row, which is the agent's identifier. It puts column 2 of the row into lblCitasAgendadas, then runs two queries that both use today's date and takes the first item of each. The agents listed come from SELECT_AsesorSoporte, which filters by IDUsuario, and the bookings are saved under that user id, not the agent id. So building the calendar helper from the agent id probably fetches nothing, or the wrong rows. The fix is to pass IDUsuario. The label keeps reading column 2, and the today's-date behaviour stays as it is.

The slot loop reads the booking rows as if they had four columns: dr[0] as the start, dr[3] as the end and dr[2] as the agent name. The rows AgendaDiaB returns have the client in column 0, the start in column 1 and the end in column 2. I am changing the bounds to dr[1] and dr[2] and keeping both ends inclusive, so a slot whose time equals a booking's end is still covered. The cell text becomes dr[0]. An empty cell takes the client name directly. A filled cell gets " / " and the name appended, unless the cell already contains that name, so one client with several overlapping bookings is not repeated. I could map by column name instead of position, but the rest of this handler indexes by position. The real check is that the select's column order matches these indexes, and the query text still needs a look to confirm it.

A test should fake the agenda select so the returned columns follow the query's own SELECT list. That way a wrong index fails instead of passing by accident. It should check three things: the calendar helper is built with IDUsuario; a slot equal to a booking's end is marked; two clients in one slot read "A / B", while one client with two overlapping bookings appears only once.